The two places in RankPanel that fill in a ranking row both use throwaway local names: rankTr, rankTr1, rankTr2, text, text1, temp and tempPet. Because of this it is hard to tell which variable is the first, second or third place marker, which one is the rank number and which is the name label, or which sprite is the player portrait and which is the pet portrait. Anyone working on these methods has to go back to the FindChild paths to work it out. The locals should have descriptive names. How the panel looks and behaves must stay exactly the same.

RankPanel fills a ranking row in two places. One is the panel's item callback, which reads from data[index]. The other is the method that takes a single info object and a rankName. Both look up the same children on a pooled rankItem. They find the first, second and third place marker objects under "1", "2" and "3", the rank number label "RankText", the name label "PlayerName", and the head sprites under MyHeadInfo and PetHeadInfo. Next, all three markers and the rank label are hidden. Then the marker matching localNum is turned on, or the number is written into the rank label for any place past third. After that the name text is built from the pet or camp name, and the player or pet portrait is set.

The logic is fine. The problem is only how readable it is. rankTr1 is actually the marker for place 2, which is off by one from what the name suggests. text and text1 don't say which label is which. temp and tempPet hide that they are the player head sprite and the pet head sprite. Renaming them makes the switch over rank clear at a glance, and it also matches the comments that already talk about markers and portraits.

I'll name them after what they show. The markers become rank1Marker, rank2Marker and rank3Marker, so each name matches its place number instead of its position in the list. The labels become rankText and playerNameText. The sprites become headSprite and petHeadSprite. The lookups could also be pulled into a shared helper, since the two methods repeat them nearly word for word. I won't do that here, though. The two methods differ in one detail: the callback finds the player head under "headmask/head", while the other method finds it directly under "head", and a comment already points this out. Merging them would mean choosing a path or adding a parameter, and that is a change in behaviour, not a rename. I'll keep the same names in both methods so they read alike, and I'll leave the lookups where they are.

Other parts of the methods stay as they are. playerTitle, playerHeadInfo and petHeadInfo already have clear names. The FindChild paths, the order of the SetActive calls and the switch cases keep their current form. The pet portrait is still set only when petId is not empty, so a reused item can still keep an old portrait, and the comment about that still applies. In the callback, the portrait still goes through HttpManager.SetPlayerHeadIcon with the renamed sprite. The other method still sets spriteName from UtilTools.GetSpriteName.

All of these are locals declared inside each method, so nothing outside the file can refer to them. Still, I need to update every use inside each method. That includes the rank switch, both branches of the name switch, and the separate portrait blocks further down. If one use is missed it won't compile, so the compiler catches those. It is also worth checking that the lambdas passed to BindButton don't capture any of the old names. From what I can see they only capture roleName and petId.

No behaviour changes, so a test should confirm that nothing differs. For ranks 1, 2 and 3, exactly the matching marker should be active and RankText hidden. For a rank like 4 or above, only RankText should be active and it should show the number. A pooled item that first showed rank 1 and is then reused for rank 5 should have the first place marker turned off. Pet lists should put the pet name first in PlayerName, and other lists should show roleName with the camp in brackets. An empty petId should leave the pet sprite unchanged.